The General Ledger stored-procedure wrapper does not build as one type. Its declarations and its attribute metadata live in several source files, and those files clash with each other. The generated wrapper also still throws and uses lock settings from the old WeldaFen data-space layer. I want the General Ledger procedures to compile as a single `StoredProcedures` class. Calling a procedure such as `spAllJournals` without a connection should fail with the `StoredProcedureException` from `Sage.Data.CRE.Interfaces`, with the message "Bad Connection". That lets callers and tests depend only on the shared interfaces.

This file declares `public class StoredProcedures` in `Sage.Data.CRE.GeneralLedger` and carries the `StoredProcedureCallAttribute` and alias metadata, such as the `spAllCompanies_UPDATE` call string. The wrapper file that holds the generated method bodies also declares `public class StoredProcedures`, without `partial`. At least one other file already declares `public partial class StoredProcedures` for the table-name attributes. C# requires every part of a type to carry `partial`. Mixing the forms is a duplicate or conflicting definition, so the assembly cannot build.

Adding `partial` to each declaration, keeping `public` on all of them, is the least invasive fix. Merging the files by hand would probably be overwritten the next time the code is regenerated. Renaming a class would break the call strings, which name `Sage.Data.CRE.GeneralLedger.StoredProcedures` by its full type name. I still need to check any other General Ledger files that declare this class, so that none is left without `partial`.

In the same pass, the wrapper bodies should stop reaching into `Sage.WeldaFen.DataSpace`. The null-connection guard should throw `StoredProcedureException` from `Sage.Data.CRE.Interfaces`, and the scans should pass `LockAction.NoLock` instead of `LKF_NOLOCK`. I will remove the old using so that no stray reference remains, and add the interfaces using to the file that lacks it.

A test should call `spAllJournals` with a null connection. It should assert that the interfaces-level `StoredProcedureException` is thrown with exactly "Bad Connection". That shows the class now builds as one type and throws the new exception.